When related-record queries are built, the record id is written into the WHERE clause exactly as the caller passes it. If the id is not a plain number, the query is malformed or means something other than intended. The id should always be treated strictly as a whole number, and anything that is not one should be rejected before a query is built.

In this loop over the dictionary rows, each row becomes a SELECT string. When the row describes a joined table, the string uses an INNER JOIN of the tables named in DIC_D3_30 and DIC_D3_70, on the DIC_D3_50 and DIC_D3_80 columns. Otherwise it is a plain SELECT from DIC_D3_30. Both branches end with the DIC_D3_40 column compared to `id`, and `id` is a string appended as-is. Whatever text arrives becomes part of the SQL that goes into `sqlList`. Moving to parameterized commands would be cleaner. But this code only produces strings for `sqlList`, so that would mean changing whoever runs them, which still needs a look.

The smaller fix is to run `id` through `long.Parse` in both branches, so only the number's own text reaches the SQL. An id like "007" then becomes "7", and surrounding whitespace is dropped. Non-numeric input throws FormatException, a null id throws ArgumentNullException, and a value outside the range of long throws OverflowException. Callers probably need to expect these. A test should check that a numeric id gives the same SQL as before, and that a non-numeric id throws before anything is added to `sqlList`.